Closed windows and their view models never get garbage-collected. Each view model subscribes to the long-lived translator's language-changed event and is never unsubscribed. Memory therefore grows as windows are opened and closed, and closed view models keep refreshing their strings on every language switch. Closing a window should release it completely.

Today the BaseViewModel constructor subscribes to _translator.LanguageChanged with an anonymous lambda that calls UpdateStrings. Nothing can remove a lambda like that, so the translator keeps a reference to every view model ever created. The window's Closed handler in ShowWindow drops the window from _windows and, for Relays, clears _locator.RelaysWin. The view model still stays reachable through the translator, and through its events possibly the closed window too. I'm turning the lambda into a named handler and giving BaseViewModel a DetachTranslator method that unsubscribes it. The Closed handler calls it when viewModel is non-null.

I'm unsubscribing at close rather than in the view model's dispose path, since close is the one moment ShowWindow owns. Whether the window's own disposal of the view model should also detach still needs a look. Detaching twice is harmless for events. I'm also correcting the doc comment, because every RemoteWindowType now has a view model. A test should pin down two things: after a window closes, a language change no longer calls UpdateStrings on its view model, and a weak reference to that view model can be collected.